The role management list page still uses the old enumeration members: BusinessType.Role, MenuID.RoleEdit and the opaque JurID.P_RoleList_1104_1_4. Across the project these enums are being moved to consistent, readable names. This page needs to follow so that it keeps resolving the right business module, menu and permissions.

Right now the page reports BusinessType.Role from GetBusinessType. GetQueryParams stamps MenuID.RoleEdit into the role query arguments. BindLimit loads limits for MenuID.RoleEdit and looks up JurID.P_RoleList_1104_1_4 for the handle column. Whatever that lookup returns, Context["IsShowHandle"] is set to true regardless. Other pages and BLL classes are already switching to the renamed members: RoleEdit creates its BLL with BusinessType.RoleManage, and the role BLL checks jurLimit[JurID.Sys_Role]. If the old names go away, this page stops compiling. If they linger, it points at a different menu or permission than the rest of the role module. So I use BusinessType.RoleManage, MenuID.Sys_Role and JurID.Sys_Role here.

I'm only renaming identifiers. The logic stays as it is, including the hard-coded true for IsShowHandle. The role BLL now gates queries on JurType.View for the passed MenuID, so a test should confirm that a user holding view rights under Sys_Role still gets data. It should also check that the Limits hash is keyed from the Sys_Role dictionary. Someone still needs to check that the enum definitions and the stored permission data actually carry these new values.